There is no test showing that channel chat reaches the lobby's chat window. Chat is only shown in certain scenes, and messages that arrive elsewhere are dropped. So a test has to put the frame manager into the lobby scene the way the game does. It also needs the chat scroll views set up with a usable grid and clip region. Without that, the chat flow goes unchecked.

The test helper class already builds a UIScrollView2 from a prefab and wires its Grid and TemplatePrefab. It leaves the grid's cell size and the panel's clip region at their defaults. The chat window holds three such views, and I expect row layout and visibility to rely on those values. A zero-sized grid or clip region could mean no rows get laid out. So I set cellWidth and cellHeight to 100 and give the UIPanel a 400 by 400 baseClipRegion. The chat rows also have to become cUIScrollListBase so the scroll views can number them. INGUIWin.Open(null) must also stop wiping the MemData page the caller set before opening.

To get into the lobby I want the manager's own transition, not a direct write of the scene id. That is the path StartMain's update drives, and it is where the scene-gated chat logic probably looks. The test needs a frame to switch to, so I add an empty frame class and call ChangeSceneClass with it. Then I pump CSceneLoadingManager.Update, CFrameManager.UpdateFrame and one world frame per step. The loop runs until GetNowSceneID matches and MemChangeScene is false, with a cap of 300 steps so a stuck transition fails the assert instead of hanging. The chat test should check that a message is dropped before entering the lobby and shown after. It should also check that typed text is sent filtered and cut to length.